The value of standard gravity, 9.80665, is typed out as a literal in many places across the test code. The jump test uses it in every flight-time-to-height calculation, and other places use it for running metrics, force conversions and jump coefficients. Because each copy stands alone, a typo or a change in one place can quietly disagree with the others. Nothing ties these formulas to one physical quantity either. I want all of these calculations to take gravity from one shared definition, and every computed height, force and coefficient must come out exactly as it does today.

In the jump test, the contact handlers turn a flight time in milliseconds into a centre-of-gravity height in centimetres. The formula is g·t²/8, scaled by 100, which in code is 9.80665f times the squared seconds divided by 0.08. It appears five times: for the bounce (prell) landing height, for the main elapsed-time height, for the per-cycle takeoff height, and again for prell and main heights in a later handler. Each result is then compared against fixed bounds: prell heights against 1, and main heights with `hcg > 100` or `hcg < 1 || hcg > 100`. The same literal is repeated in other files, in the running stride-angle and stiffness math, in force-to-kp conversions, and in the Dri and jump-coefficient formulas. No code says these are all the same constant, so nothing stops them drifting apart.

I plan to use the shared `Constants.GRAVITY` in the `Privivia.ObdeRex.Domain.Entities.Shared` namespace. Each affected file needs a using directive for that namespace. Only the literal changes: the surrounding expressions, the casts to float and the 0.08 divisor stay as they are. I am leaving the 0.08 divisor inline because it mixes the /8 from the formula with the centimetre scaling. Splitting it out would change how the formula reads without making it any clearer.

Type is the main thing to watch. The literal is a float, and several callers stay in float arithmetic, such as `(float)t[4] / gravity` in the raw-data panels and the Dri division. The shared constant must therefore also be a float with the same value. Otherwise those results could shift in their last digits and move a value across a threshold like `hcg >= 1`. In this file every use feeds `Math.Pow` and is then cast to float, so either way the result matches today's only if the value is identical. Derived literals elsewhere, such as the 2g factor inside the drop-velocity square roots, still need a look to decide whether they belong with the shared value.

A test should fix the flight-time conversion at the worked example in the comment: 500 ms gives about 30.6 cm. It should also check that flights just inside and just outside the 1 cm and 100 cm bounds are accepted or rejected as before. For the other files, compare the Dri, jump coefficient and pulling-force conversion on fixed inputs against values computed with the old literal, and require them to match exactly.